Our date helpers give different results depending on the machine's culture. Under a Thai locale the ISO date strings come out in the Buddhist calendar year. The nullable ISO date-time overload also uses a different layout from the plain one. And the first day of a four-weekly period starts on Sunday, while the period numbering counts Monday weeks. Outputs should be culture-independent, consistent across overloads, and aligned on Monday weeks.

Today ToISODateString and the related ISO formatters call ToString with only a format string. So the current culture's calendar applies: under th-TH the year is not 2024. The nullable ToISODateTimeString formats a value as "yyyyMMddTHH:mm:ssfff", but null goes through the non-nullable "yyyy-MM-ddTHH:mm:ssZ" layout. The same method gives two shapes. I will pass CultureInfo.InvariantCulture to each formatter. The nullable value branch will delegate to the non-nullable overload, so null and non-null share one layout. Leaving the calendar choice to callers would keep the current behaviour, which is what fails.

GetFirstDayOfFourWeeklyPeriod calls BeginOfWeek() with the default Sunday start. GetFourWeeklyNumber works on Monday weeks, so a Sunday lands in the previous period. Passing DayOfWeek.Monday lines the two up. The tests should pin down several things. The first is that 2024-01-29, a Monday, returns itself. The second is that 2024-02-11, a Sunday, also maps back to 2024-01-29. The third is the "Z" layout from the nullable overload. The last is "20240814" under th-TH. Because the tests set CurrentCulture, that setting probably needs restoring so other tests are not affected.